When a hat is put on a character, it should sit on the head bone at the default scale set on its equipment asset. Today it does not reliably come out at that size, so hats can look wrong in game. This should be fixed and covered by a test.

The equipment placement data, `Asset`, is a plain class today, not a component. So a hat's GameObject cannot carry it, and `AssetsOnCharacter.addHat` has no way to read the hat's own asset from the transform it is given. The hat is probably parented to `head` with whatever scale it already had. I will make `Asset` a `MonoBehaviour`. Then the asset travels with the hat object, and `addHat` can fetch it with `GetComponent` and set a uniform local scale from its default scale after parenting. I prefer this to passing the asset separately: every caller would have to pair the right data with the right object.

Any code that builds an `Asset` with `new` will break once it is a `MonoBehaviour`, so those call sites still need a look. I also need to decide what happens to a hat that has no `Asset` component. Probably its scale should be left alone rather than throwing.

The test has to run in the in-process collection because it creates real GameObjects. It should build a character with a `head` transform and a hat whose asset default scale is 2, then call `addHat`. It should check two things: the hat's parent is exactly the head, and its local scale is (2, 2, 2).